The level-nine achievement test repeats by hand the steps the shared list-opening helper already performs. It also skips the final frame run that the helper does. The test should reuse the common open-list flow while still passing its own server replies. That keeps the setup in one place and consistent across tests.

Right now OpenList always calls EnterTown with the fixed Replies string. It then taps TownLobbyUI.OnAchievementButtonClick, waits until AchievementUI.Instance is active, and runs one Engine frame. ALevelNinePlayersItemsTakeItsLevelsRate needs extra User_Info data with level 9, so it can't use the helper. Instead it copies the EnterTown call, the tap and the wait, but leaves out Engine.RunFrame. The reward labels it then reads may therefore come from a different frame state than in the other tests, and any change to the open flow has to be made twice.

I'll give OpenList an optional replies parameter that defaults to Replies. Existing callers stay unchanged, and the level-nine test can pass Replies plus its User_Info fragment. A separate helper would only duplicate the flow again. The test should still pin Row(1)'s reward labels to "50", "10", "4", "". I'll confirm it passes now that the extra frame runs before the assertion.